The HTTP helper code has picked up small bits of clutter that make it harder to read without adding anything. Some references to ServicePointManager are fully qualified with System.Net, while other lines in the same file use the short name. A response status is copied into a local variable only to be returned on the next line. A certificate variable is declared and then assigned on a separate line. I want these spots tidied so the file reads consistently, with no change to what any request does or returns.

In this file, ServicePointManager is written both ways. The settings block uses the short name for Expect100Continue, DefaultConnectionLimit and SecurityProtocol, while the lines that register ServerCertificateValidationCallback spell out System.Net.ServicePointManager. Because the short form already compiles in the same file, the namespace is imported, so dropping the prefix resolves to the same type. The same reasoning covers the other two spots. The method that reads the response stores response.StatusCode in a local statusCode and then returns statusCode.ToString(), which I can return directly. The client-certificate block declares x509Cert and assigns it on the next line, which can become one var declaration. None of these change evaluation order or which object is used.

I am keeping this pass strictly behaviour-neutral. The comments point out that the validation handlers are added on every call and build up process-wide. That is a real concern, but changing how the callback is registered would alter connection behaviour. It needs its own look, so I am not mixing it into a readability cleanup. I also keep cookies.Add and stream.ReadToEnd in their current order ahead of the return, so result and the cookie container are filled exactly as before.

This goes together with similar tidying in neighbouring files. The argument parsing drops a stray write back into args[8] and removes $ prefixes from strings that have no placeholders. Status codes there become an explicit (int) cast instead of GetHashCode, which yields the same underlying value. No test should need to change. Existing coverage, if any, should still show the response method returning the status name as text, the cookies collected, and client certificates attached when a path is given. A build is the main check that the unqualified name resolves.